When an object that no longer needs a plinth is processed, the plinths of neighbouring room objects still get rebuilt. Undoing the command does not revert those rebuilds, so the model is left inconsistent. Undo should also cover these neighbour rebuilds.

Earlier in the method, the neighbour rebuilds run right away. For example, CreatePlinthCommand is built for leftRoomObject and called through InvokeWithUndo(true), and each resulting undo is inserted into undoCommand. The method then checks RequiresPlinth(idmObject). When that check fails, it returns Command.DoNothing, and the comment there admits the problem: the undo commands already collected in undoCommand are thrown away. The neighbour changes have happened, but nothing can undo them.

My fix is to return undoCommand on that early path when it holds at least one command, and to keep returning DoNothing only when undoCommand.Commands is empty. That way the early return is only an early return, and it drops nothing. I am not reordering the neighbour rebuilds to come after the check, because those rebuilds are probably needed whether or not the current object keeps its plinth. I will rewrite the comment so it describes the new behaviour. A test should remove a plinth-requiring condition next to existing plinths, then undo, and assert that the neighbour plinths go back to their earlier state. A second test should confirm that with no neighbours the command still behaves as DoNothing.